The pathfinding and targeting code, and a couple of helpers elsewhere, carry explicit casts that do nothing: values already of the target type, or ones that convert implicitly, are cast anyway. The noise makes the waypoint and border-crossing logic harder to read and draws redundant-cast warnings from analysers. I want these casts gone in the places they appear, with behaviour exactly as it is now: same distances, same side tests, same target scan. This is a readability cleanup, not a logic change.

In the border-walking code, each hop computes a vector from the crossing point to the next border waypoint. It casts `Border._ways[_currBWIndex][max]._rWP` to `Vctr2` before subtracting `cross`. It then takes `Mgntd()` and compares that length against 150 or splits long hops into steps. The same redundant cast wraps `wp` when a new `WayPoint` is built before `_currentWP`. It also wraps `_currentWP` in the side test against `line._pos` and `line._normalDV`. Further down, `_targetFlyer` is cast to `Fliebject` when passed to `Scan`. Going by the types these values appear to have, each cast is an identity conversion, an implicit one, or an upcast, so the casts add nothing.

The easiest fix is to delete them and let the compiler apply the conversions it already allows. I will not add wrapper helpers or change types. The case that needs care is `_currentWP - line._pos`. Without the cast, the compiler chooses the subtraction from `WayPoint` and `Vctr2` directly. That is probably a user-defined implicit conversion to `Vctr2` followed by the `Vctr2` operator. If `WayPoint` declared its own `-` operator, the result type or semantics could change. I still need to check that before relying on the dot product with `_normalDV`. I should also check that the `WayPoint` constructor gets the same overload without the cast, and that `Scan` has no overload that would bind differently to the derived type.

The same cleanup applies in the other files. `(int)c` on a char is implicit. `(float)` on an int subtracted from a float is implicit too. So `LocateChar` and the `_lastScale` fraction are unaffected. A test should fix the results in place before and after: hop lengths and step counts, the near-side/far-side choice in the 150 offset, and the `Scan` outcome for a given target.